The motorcycle controller script has become hard to read in places, and small readability problems keep slowing people down. The ground raycast result has a cryptic name. The engine-sound target state is called "trackState", which reads as if it were about the race track. The parameters of `AddBonus` and `AddScore` reuse names such as `score` and `nitro`, so they look like the class's own fields. There are also leftover temporaries, redundant casts and an unused local. I want these parts cleaned up so the code reads clearly. Gameplay, scoring, sound and achievements must behave exactly as they do now.

Several spots in this controller read worse than they need to. The downward raycast that sets `curGroundPoint`, `curGroundNormal` and `curHeight` stores its result in `hitS`. The same variable is reused by the short orientation raycast along `rayDir`. The suffix tells a reader nothing. In the engine sound state machine, the local that holds what the engine should sound like right now is `trackState`. This class also deals with a race track and `trackTimer`, so the name invites misreading, even though the value is the target that `engineState` moves toward.

The bonus helpers are worse. `AddBonus(string text, int score, bool nitro)` has a parameter named `score`. Inside `AddScore` there is a field `score` (`score += ... * 10`), so a reader of `AddBonus` can easily think the field is involved. `AddScore` takes `_value` and `nitro`, and `UpdateBonus` takes `text`. I'll rename these to `bonusText`, `points` and `giveNitro` so every parameter says what it carries and none look like members. The only thing that could break is a caller elsewhere in the project that passes these by named argument, such as `text:` or `nitro:`. Positional calls and the defaults are unaffected, but I still need to search for named-argument uses of `AddBonus` and `AddScore` before settling on the names.

A few small simplifications come with it. The FPS label builds a `format` string only to pass it straight to `SetText`, so I'll inline it. The interpolation code computes `v = Time.time - Time.fixedTime` and then divides it, so I'll fold that into one expression for `f`. The two `DoneAch` calls write `(int) -Mathf.FloorToInt(...)`, and `(int) - Mathf.FloorToInt(trackTimer)` looks like a subtraction at first glance. `FloorToInt` already returns an int, so the cast does nothing and a plain unary minus says the same thing. In the position tracking, both branches copy a position into `p` just to read `.x`, and reading `.x` directly is clearer. The symbolic-trick check uses `wheelB` and `wheelF` for the ±1 touch flags. I'll call them `wheelBInTouch` and `wheelFInTouch` to match `condWheelBInTouch` and `condWheelFInTouch`, which they are compared against. Finally, `jScore` in the landing code is declared and never used, so it goes.

I'm not choosing bigger restructurings the code might suggest, such as pulling the raycasts into a helper or turning the engine state machine into a table. Those would change control flow, and the point here is a zero-behaviour-change pass. Renames and inlining of pure expressions are easy to verify by reading. The floating-point arithmetic is evaluated in the same order, so the interpolation factor stays identical. Negating an int without the cast gives the same value.

One thing to watch with the raycast rename is that both raycasts still write into the same single variable. The orientation block must keep reading `hit.normal` from its own cast, not from the earlier ground hit. Since both casts use `out`, that holds as long as every reference is renamed together. The same applies to the engine state machine: every comparison against the target must switch to the new name, or the code won't compile. That makes a missed reference easy to catch.

For verification, the project has to build cleanly, which catches any missed rename or named-argument caller. A behaviour check should confirm that lap and track time achievements still receive the negated floored times. Awarding a bonus should still add ten times the points to `score` and charge nitro only when requested. The engine sound transitions between idle, gas, cut and release should happen at the same moments as before.